Unit animation queues and the unit tick loop both misbehave in the running game. A multi-part unit hands one shared queue list to every animated body part, so the parts can interfere with each other's queue. Separately, the game's main object never starts, ticks or shuts down the unit manager, so units never update during play. Each part should run its own queue, and units should be ticked every frame and deactivated on quit. Unit tests should cover both.

Today `MoveUnitProxy` passes the same `triggerInfos` list to each active `BodyPart`. `AnimatorControl` keeps the list it is given as its queue, and the playback work in progress removes entries from it and then releases it. With a shared list, one part's progress probably corrupts the other's queue, or the list goes back to `ListPool` twice. I plan to give each active part its own copy, claimed from `ListPool` and filled with the entries. Doing the copy in the caller keeps `BodyPart`'s API unchanged. The test builds two body parts on two models, sends a queue starting with trigger 50, then one with trigger 1. It asserts that every animator ends up on trigger 1, so each part must act on its own queue.

`GameMain` has no tie to `UnitProxyMgr` yet. On startup it should call `Init`. Each `Update` should call `UnitProxyMgr.Instance.Update(Time.deltaTime)` after the modules run. `OnApplicationQuit` should call `Destroy`.

The existing `CountingUnit` only counts ticks, which cannot show that the real delta time reaches the unit. So I am giving it a `time` field that adds up `dt`. The second test adds `GameMain` to a fresh object and resets a counting unit. It steps two frames of 0.25 and expects 0.5 accumulated, to three decimals. It then sends `OnApplicationQuit` and expects the unit's state to be `DEACTIVE`. That covers start, tick and end in one path.